The berries game manager reaches the shared gameplay context through a doubled `Project.Project.Gameplay` path, while the Project API is now reached directly as `Project.Gameplay` and `Project.App`. The game code probably no longer compiles against that API. The same doubled path also appears in the jar manager and jar controller.

The game manager should register itself with the gameplay context, read the berries parameters, start and stop the gameplay clock, and add time and score through the current API. Its behaviour must stay as it is today, so the mini-game builds and plays again.

Today the game manager's initialization registers itself with `Project.Project.Gameplay.AddElement(this)` before it looks up any of its managers. It then casts `Project.Project.Gameplay.Context.Game.GetSpecificParams()` to `BerriesGameParameters`. Starting the game starts `Context.Time` as its last step. Both the stop path and the pause path stop the clock. `AddTime` calls `Context.Time.AddLimit`, and `AddPoints` calls `Context.AddScore`, before each one updates the canvas interface. Every one of these calls goes through the doubled `Project.Project` prefix. The context now lives at `Project.Gameplay`, so those references probably fail to resolve. That makes this a build problem, not a logic problem.

I could add a namespace alias, or cache the gameplay context in a field during initialization, so that only one line has to change. I am not doing either. A cached field could go stale if the context is replaced between rounds, and an alias hides which object is really being used. Writing `Project.Gameplay` directly matches how the jar manager and jar controller will read it, so the code stays uniform. I keep the order of every call exactly as it is. `AddElement` still comes before the manager lookups, so the context knows about this element even if a lookup throws. The clock still starts only after the other managers are switched on. The cast still throws if the game's parameters are some other type. I am not changing any of that here.

The same rename is needed elsewhere, and a few related fixes come with it. `JarManager.InitializeInherit` reads the parameters through the doubled path. The jar controller's pause and finish guard does too. The jar controller's easy-difficulty glow check casts two different enums to int. It should compare `Project.App.CurrentDifficulty` against `Project.DifficultyMode.Easy` directly. The `Graph` and `Services` usings in the jar manager are no longer needed. I write `Object.Destroy` there explicitly. Beyond the rename, I am also making several other small fixes in the same pass. `TakeAwayTheJar` and `PutThejar` get default arguments. `MoveTo3D` gets a three-argument overload. `ScaleChange.Activate` gets default arguments for its last two parameters. The music manager actually calls `Play` after it assigns a clip. The smoke teardown moves out of `FixedUpdateInherit` into `DestroyInherit`.

A test should first check that the project compiles. After that, a play-mode check should confirm four things. Initializing the game manager registers it with the gameplay context before it resolves the other managers. `AddPoints` raises the context score and `AddTime` extends the time limit. Pausing or stopping the game halts the gameplay clock. Jar clicks are ignored while gameplay is paused or finished.